Text containing non-ASCII characters, such as German umlauts ("für Zürich"), does not survive an encrypt/decrypt round trip through EncryptionManager: the accented letters come back altered. Any Unicode text that is encrypted and then decrypted should come back exactly as it went in.

Today the encryption path turns the source string into bytes with ASCIIEncoding.ASCII.GetBytes. ASCII cannot represent characters like ü, so they are replaced before encryption even starts, and decryption can only ever give back the damaged text. The fix is to take the bytes with Encoding.UTF8 instead, which covers every character. The decrypt side turns bytes back into a string, and that decoding probably has to become UTF-8 as well so both directions agree. I still need to check it, along with any other algorithm branch that picks its own encoding. Plain ASCII input produces the same bytes under UTF-8, so existing ASCII round trips should behave as before.

For the test, I am extending the existing round-trip test, which loops over every EncryptDecryptEnum value, to use "licence text 123 für Zürich". That pins down that each algorithm returns the exact non-ASCII string and that the ciphertext differs from the input. The existing check stays: decrypting "not base64!" still returns an empty string.